The statistics code that builds the system-bit summary and the related reports is hard to follow because its local names don't say what they hold. In the system-bit count, the two lists are named after a report rather than after the distinct bits and words they collect. The working address is called a "clone" even though it is the key being normalised. The enum values are called report infos. Nearby code uses names like t0, objects, temp and an unclear "ein" prefix. I want clearer names throughout, with exactly the same output in the sheet and the reports.

In UpdateSystemBitData, the code walks every Task value and every ProgramSectionType and pulls entries from GetReportData. For each key it normalises the address. A key not already starting with "%s" (any case) goes through systemBitHandler.GenerateAdress and is upper-cased. A %SW word-bit reference like %SW12.3 is cut back to %SW12. Anything GetMatchStatus reports as NotSupported for the project family is skipped. What remains goes into at most one of two lists, each holding an address only once. Their counts are written to cells [2,2] and [2,3] of the system-bit worksheet.

The logic is sound, but the names work against a reader. reportforS and reportforSW hold the distinct system bits and distinct system words, not report rows. clonedAddress is not a clone of anything; it is the key, rewritten step by step into a canonical system address. reportInfos holds the Task enum values, which is why the loop variable is already called task. I am renaming these to distinctSystemBits, distinctSystemWords, systemAddress and tasks. After that, the comment saying the lists keep each address once reads naturally against the code.

A tidier restructure is tempting. HashSet would replace the Contains-then-Add pairs, and the null-conditional on Count is pointless for lists created at the top of the method. I am leaving both alone. This pass is meant to change names only, so anyone reviewing it can confirm the behaviour is untouched without reasoning about new collection semantics. The regexes, their case options, the order of the checks and the continue on NotSupported all stay exactly as they are.

The same kind of rename runs through the sibling statistics code. In the DFB section loop, objects is really a tag name that gets blanked for direct addresses, so it becomes tagName. temp keeps the full address for display while the lookup uses the word, so it becomes displayAddress. The row builders become CreateRow and CreateDfbSectionRow, and the comment that refers to UpdateList has to follow that rename. The task-ordered printing loop uses t0, which becomes task. The evaluation report paths lose the unclear "ein" prefix and become evaluationHtmlFilePath and evaluationPdfFilePath. The row-builder methods are not locals, so every call site and declaration still needs a look, probably with a project-wide search, to make sure nothing is left pointing at the old names.

A few edge cases deserve a check to confirm they behave exactly as before. A bit used in several tasks or sections must still count once. A key already in %S form is not upper-cased by this method, so a lowercase "%sw" key passes the case-insensitive word regex but is stored as written. %SW12.3 and %SW12 must collapse into one word entry. I am not touching any of these paths; I only want them to read clearly.

A test should pin the two counts written to the worksheet for a small report fixture. It should include a system bit repeated across two tasks, a tag name resolved through the handler, a %SW word together with one of its bits, and an address the handler marks NotSupported. The expected values are one per distinct bit and one per distinct word, with the unsupported address in neither. For the renamed row builders, a test that builds a DFB row and checks the column order gives the same protection, and the existing report output should stay byte-for-byte identical.